The config UI tests carry requirement-code prefixes in their names, such as FT2_, FU4_FU5_, GS1_ and LU6_. These codes point into a checklist that readers of the tests may not have. They also clutter test runner output and go stale whenever the checklist is renumbered. Each test name should state the behaviour it checks in plain words and nothing more. The names of the two furnace-type flow tests should also say that they concern the furnace type's default maximum flow, so a failing test reads clearly without a lookup.

The test class in BelneLia.Ethylene.Config.Tests groups its [Fact] methods into regions per tab: Feedstock Types, Furnace Types, Global Settings, and the lumping tests that follow. Every method name begins with a short code and an underscore, for example FT3_DeletingAFeedstockTakesItOutOfItsType or LU4_OnlyALumpsHeaderRowCanBeRenamed. Some tests carry two codes, such as FT5_FT6_ExportedFeedstockTypeImportsBack and FU4_FU5_ExportedFurnaceTypeImportsBack. Several codes are shared: FU3 on both flow tests, LU4 on three lumping tests and LU5 on two lumping tests. The part after the code already describes the behaviour, so the prefix adds nothing a reader needs.

The problem is that the codes tie the names to an external numbering scheme. Shared codes like LU4 across three tests and doubled codes like FT5_FT6 show that the mapping is neither one-to-one nor stable. If the scheme changes, the names become misleading, and a runner listing sorted by name clusters tests by code rather than by what they check. I'll drop the prefix from each method and leave the descriptive remainder as it is.

One could also move the codes into a [Trait] attribute to keep traceability without polluting names. I'm not doing that here, because nothing in the file suggests anyone filters on these codes. If traceability matters, it can be added separately. Renaming is the minimal change that fixes readability.

The two FU3 tests need more than a stripped prefix. Both create a furnace type with NewFurnaceType("F"), and one sets MinFlowrate to 10.0. The other looks up the FLOWR Spyro input through ECSupport.GetSpyroIOEntryByKey. Once the FU3 prefix is gone, "MaximumFlowBelowTheMinimumIsRefused" is ambiguous, because it could mean a per-feedstock or per-coil limit. These tests exercise the furnace type's default maximum flow, so I'll prefix them with "Default" to say what is being validated. The remaining names stay unique after stripping. The three former LU4 tests end up as OnlyALumpsHeaderRowCanBeRenamed, RenamedHeaderRowNamesTheLumpWithAValidName and LumpEditDialogRenamesTheLumpAndSetsFractions, and these don't collide with each other or with anything else in the class.

Beyond this file, I should search the project for any references to the old names. A CI filter, a test playlist, a traceability document or a comment naming FT2_ and similar would break or go stale. Other test files probably use the same prefix convention, and the related changes likely apply the same treatment there. I need to check that each new name stays unique within its class so xUnit doesn't report duplicates. Method bodies, fixtures and helpers such as NewType, Host and Lumpable are not touched, and the region layout stays the same.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before under the new names and that they all pass as they did. The flow tests in particular should still refuse a default maximum below the minimum. When the maximum exceeds the FLOWR warning limit, they should still ask the user and then widen that limit.